When the analysis check flags code B1_0003 and shows its section, the 칼로리 and 수분량 answer lists can be picked from straight away. Like the number cells, they should stay locked until the user opens them with the section's button. Otherwise answers can be entered that the chosen option does not call for, and the saved evaluation is inconsistent.

Today fstNursering shows the rows S_code..E_code of the flagged code. On those rows, from column 1 on, it unlocks every ComboBoxCellType and CheckBoxCellType cell, and every cell tagged M_I1_0001_[ab]#. Only the number cells are left for spr_ButtonClicked to open. So B1_0003's 칼로리/수분량 combos are open from the start. They follow the same pattern as the number cells and probably depend on a box being ticked first.

I will keep the combo rule and exclude by tag, using t Like "B1_0003_[칼수]*". This is narrower than adding a new cell type or a list of codes. VB gives AndAlso higher precedence than OrElse, so the exclusion only applies to the combo branch; checkboxes and the I-1 cells are unaffected. I still need to confirm that spr_ButtonClicked actually unlocks these B1_0003 combos; otherwise they would stay locked for good. The header comment also needs updating to mention them. A test should flag B1_0003 and check that the 칼로리/수분량 cells are locked. It should then tick the opening control, pick a value, and save. Pulling the pick/type/cleanup steps out of the existing E3 test into shared helpers makes that test cheap to write.